The product code change runs a series of database statements: it re-keys slip lines, copies stock rows and the master record to the new code, then deletes the old ones. Each statement reports whether it succeeded, but nothing checks that result. A failed insert is still followed by the matching delete, so data can be lost. The screen still says 処理を終了しました。 and the job is still treated as finished. When any statement fails, the remaining statements should be skipped. The user should see a failure message, and the job should be left marked as not completed.

In job 2, once both codes pass the Zenkaku_Check test, the code opens the master record and checks for a stock row for the control year nendo. If one exists, it walks 明細ファイル and updates the hincd of matching slip lines. It then inserts the stock row under the new code and deletes the old one. Last, it inserts the new master row and deletes the old master row. Every step goes through an Open call on m_data through m_data3, and each call's result is thrown away. After all that, label3 always gets the finish text and flg is always set to 0.

The trouble is the insert-then-delete pairs. If the insert into 商品データファイル or 商品マスタファイル fails without throwing, the delete still runs and the old row is gone with nothing in its place. Even when nothing is lost, the user and whatever reads flg are told the job succeeded. The comment near the top of the job says flg stays 99 unless job 2 is reached. That is no longer the full story once failure matters, so it needs rewording.

Open already returns a success value, so I can carry a single boolean through the job. I'll start it as true and write each call as ok = ok && Open(...). With short-circuit evaluation, every statement after the first failure is skipped, and that protects the deletes. I considered wrapping the whole job in a transaction and rolling back. That would undo the work already done, but I don't know what the db wrapper supports, and it would be a much larger change. The boolean chain fits what the code already offers. Earlier successful statements are not reverted, so a failure part-way can still leave slip lines re-keyed while the master is unchanged. The failure message at least makes that visible. Exceptions thrown by Open are a separate path that I am not handling here.

Some edge cases matter. If either code fails Zenkaku_Check, no statement runs, ok stays true, and flg becomes 0 as it does today. The finish labels there stay as they are, because both label assignments sit inside the checked block. In the slip-line loop, a failed update does not stop m_data2 from advancing. Later updates are simply skipped through the short-circuit, which is acceptable. If the first select on m_data fails, every later Open is skipped as well. The EOF checks are still evaluated against whatever state the reader is left in, and I should look at how the wrapper behaves after a failed Open.

Beyond the Open calls, label3 needs to choose between 処理を終了しました。 and a failure message such as 商品コードの変更に失敗しました。. label4 keeps its F12 prompt. flg becomes 0 only when ok is true and stays 99 otherwise. I'll update the top comment to say so.

A test should force the stock-row insert to return false. It should then confirm that the stock delete and both master statements never run, that label3 shows the failure text, and that flg is 99. Two more checks complete it. In a run with no failures, the labels and flg should match the current behaviour. In a run where Zenkaku_Check rejects a code, flg should still be 0.